Across the Schedule view models, command handlers and loops use vague names such as "obj" for their parameters and loop variables, so it is hard to tell what each value is. Rename them to describe what they hold. Behavior must stay exactly the same.

In this view model, RequestTypeCheckBoxTapped and RequestStatusCheckBoxTapped each take a parameter called obj. Each loops over its collection (RequestTypes or RequestStatuses) and flips IsChecked on every item whose ShiftRequestType or RequestStatus matches the tapped entry. Afterwards RequestTypes is rebuilt as a new ObservableCollection. The name obj hides the fact that this parameter is the tapped entry, and that is where readers get lost. I'll rename them to tappedRequestType and tappedRequestStatus. I'll keep the loop variable item, since the loop over the collection already says what it is.

This is a rename only. The comparisons, the toggling and the collection rebuild stay as they are. The same handlers in the sibling view model need the same rename. So do the other Schedule view models: the location and work-site loops, SwapTabs, ChangeViewMode, CalendarSelectionChanged and DisplayDateChanged. These names are private, so the command bindings should not be affected. No new test is needed. Existing tests of the toggle behavior should pass unchanged, and a build is enough to confirm it.